When a cycle table step has a Time1 shorter than the 0.8 s lead-in, such as 0, the bench's cycle hangs on that step instead of ending it at once. Such a step should finish immediately, and the table should wrap and stop as usual.

The run phase of the cycle waits in a loop while the elapsed time since startmc is below Convert.ToDouble(GlobalVar.mcycleTimeSP1Val - 800). The subtraction happens before the conversion, in the type of mcycleTimeSP1Val. That type is probably unsigned. If so, a Time1 below 800 wraps around to a huge value rather than going negative, and the loop effectively never exits. The fix I want is to convert to double first and subtract 800 afterwards. A small Time1 then gives a negative bound, and the loop ends after one pass. I prefer this to clamping or adding a special case for small values. It keeps the timing for normal steps exactly as it is and needs no change to the table format.

To pin this down, the existing cycle test should gain a second row with Time1 0. The cycle must still reach the "Averange Current rms" message within the wait, with the same elapsed-time floor and the same speed label values. Its comment should mention that the zero step ends at once.